There are three drag-and-drop bugs. A drop zone's after-clean callbacks always receive true, even when the drop was rejected. On the obsolete dragging-canvas path, grabbing another element while a rejected element is still gliding back leaves the first element misplaced, or changes the new grab. Releasing after a failed grab also acts on stale state. Zones should get the real result, and overlapping or failed grabs should behave correctly.

Today the cleanup step passes isOk to the draggable's AfterClean but calls each dropzone AfterClean action with a hardcoded true. A comment there calls that deliberate, but a zone that wants to react to a rejected drop can't tell one apart from an accepted drop. I'll pass isOk to the zone as well. The existing test that rejects a Card dropped on an Equipment-only zone expects "zone after True", so it has to change to "zone after False".

On the canvas path, TryReleaseElement builds a DOTween sequence whose callback reads _draggedElement, _initialIndex and _initialLocalPos when it fires, not when the release happens. A grab during the tween overwrites those fields. The callback then reparents the wrong object and nulls out the new grab. Cancelling the tween on a new grab would also work, but it would leave the first element stranded mid-flight. So I'll copy the element and its origin into locals before starting the sequence. I'll clear _draggedElement only if it still points at that element. Separately, TryReleaseElement should return early when _draggedElement is null, so that a release after a failed grab, such as one blocked by a BeforeGrabCheckList entry returning false, does nothing.

Tests should pin three things. After a second grab mid-return, the card ends up back in the hand at local zero while the other element sits under the dragging canvas. A blocked grab followed by a release leaves the card where it was.